Block insert coordinates are handled differently depending on the machine's regional settings. On a machine whose decimal separator is a dot, values such as "1.5" are misread, and on a machine that uses a comma, the saved file contains commas. Reading and writing also disagree about which group code holds x and which holds y, so a saved insert comes back with its coordinates swapped. Inserts should save and load the same way on any machine, without changing position.

In `Insert`, the reader replaces every '.' with ',' and then calls `double.Parse(text)` with the current culture. That only works where the decimal separator is a comma. Under a dot culture, the default parse styles allow thousands separators, so "1,5" probably reads as 15 instead of failing. The writer calls `ToString()` with the current culture too, so its output also depends on the machine. The reader assigns group 10 to `x` and group 20 to `y`. The writer puts `this.y` under 10 and `this.x` under 20, and its comment claims this matches a swap done on read elsewhere, but this reader does no such swap. A write followed by a read therefore exchanges x and y.

I want both directions pinned to a fixed format. The dot-to-comma replacement is already in place, so I keep it and parse with a static `NumberFormatInfo` whose `NumberDecimalSeparator` is ",". I use `NumberStyles.Float`, which leaves out thousands grouping, so a stray comma cannot be taken as a group separator. For writing I use `CultureInfo.InvariantCulture`, so output always has dots, and the reader turns those into commas before parsing. I make the reader put group 10 into `y` and group 20 into `x`, matching what the writer emits, and I correct both comments. The negative sign and exponent forms such as "1E-05" still parse with the custom format. A test should round-trip inserts with fractional, negative and tiny values under both an en-US and a de-DE current culture, and check that x and y are preserved exactly.